The skill-info dump script prints each rune button by iterating `ui.listRuneButtonPos` and taking the first child of each slot. This ties the dump to how the UI prefab nests its buttons. It should print the rune buttons for four slots per skill, with the same line format as now.

For each of the two skills, the loop calls `ui.Setup(skill)` and prints the skill and rune info. It then walks every Transform in `ui.listRuneButtonPos` and gets the `SkillInfoUIRuneButton` from `slot.children[0]`. For each button it writes the rune type and whether the button is locked or selected. That reaches directly into the hierarchy and assumes each position holds the button as its first child. If the layout differs, or a slot has no child yet, the lookup fails.

I'll loop over slot indices 0 through 3 and get each button from `Scene.RuneButton(ui, slot)`, so the lookup lives in one helper. The printing stays exactly the same. Hardcoding 4 assumes there are always four rune slots. I should check that `listRuneButtonPos` really has four entries and that `Scene.RuneButton` handles each index. A test should confirm that each skill prints four button lines, each with the same type, lock and select text as before.